The type-scanning query in the composition hosting code is hard to follow. It uses throwaway names like `ts`, `atts` and `atts2`, a temporary array, and a redundant `into g select g` clause. It should read clearly while grouping exported types by contract exactly as it does now.

Right now the constructor stores the result of `assembly.GetTypes()` in `ts`. It then builds `atts`, which pairs each type with each `ExportAttribute` found on it. A second query, `atts2`, groups those types by the attribute's `ContractType`, falling back to the type itself, and passes the group through `into g select g`. That continuation does nothing, because a group query already yields the groupings. The names say nothing about intent either. I'm renaming the two queries to `exports` and `contracts`, calling `GetTypes()` inline, renaming the range variable to `e`, and ending the grouping query at the `group` clause.

This is purely a readability cleanup, so the behaviour has to stay identical. The query is still deferred and still enumerated once by the `foreach`. The grouping key stays `ContractType ?? t`, and the loop body works on `g` unchanged, so nothing downstream needs touching. An existing test or a quick check should confirm that types with and without an explicit contract type still land in the same groups.